The commission report readers and renderers in CPromotions have no tests, and several of them give wrong results. When another session has staged data, the per-staff product lines and the branch-target summary pick up that session's rows, so a staff member can be shown under or over target on figures that are not theirs. A staff member with nothing staged makes the no-commission listing fail outright. At least one CommSummary read returns duplicated rows. Every report read should be scoped to its own session, should handle empty staging, and should be pinned down by tests.

Right now CommDetailText, for the branch-target commission type, walks each ProductLevelID. It sums SalePrice and Amount from commreports_temp joined to commissionproducts and products, filtered by commission, staff and level but not by SessionID. It then reads the first row of CommissionBrachTotalTemp joined to CommissionTarget for the month and year, again with no session filter. It compares BranchTotalSale against TargetAmount, where reaching the target exactly counts as above it. If two report sessions overlap, both queries mix rows together. The product lines include the other session's sales, and the "first matching target" row may belong to the other session. That can flip the above-or-below decision and the commission shown.

The fix I want is to add a.SessionID equal to SafeSessionID to both queries. The comment already says that only the first matching target is used, and I keep that rule. With the session filter in place, the first row should be the only relevant one, so I don't need to start aggregating across rows. That would be a larger behavioural change than the bug calls for.

NoCommText builds CommPIDList from GetDBList and then uses it in an IN clause to exclude commission products. When the staff member has nothing staged, the list is empty, and the SQL probably ends up with an empty "IN ()", which fails. I'll default the list to "0". No real ProductID should be 0, so in that case the query simply excludes nothing, and every product the staff member sold shows up as no-commission.

The CommSummary read that builds "SELECT a.* FROM CommSummary a, Commission b" has no join condition, so every summary row repeats once per Commission row. I could add a join on CommissionID instead. However, summary rows can carry CommissionID 0 for the "Compensate Amount" line, and an inner join to Commission would probably drop them. Nothing from Commission is selected anyway, so I'll drop the table from the FROM clause.

The test seeds sales for session S1 and then checks the whole read path. It checks which staff FinalCommReports returns, the commission names and TotalCommValue sums, the staff summary including the compensate row, and CommStaffData, CommCompensate, ChkCommItem, CommLevelDetails and CommItemDetails. For the renderers, I'll strip the HTML down to cell and row separators with a small helper. That way the assertions read as plain text, like "300.00|5.00%|15.00|/", and don't depend on markup details. I'll cover the percentage, per-item, tiered formula and branch-target types.

For the branch case, I'll build a second report for S2 and insert CommissionBrachTotalTemp rows for both sessions, with 100 for S2 and 1000 for S1, and a target of 500. The rendered summary must say "Total Sale = 1,000.00" and list only S1's products. A lookup for a month with no target must end with "Targeting is not set." Finally, NoCommText for a staff member with nothing staged must list Burger at 150.00 and return a total of 150. That pins both the empty-list default and the running total.